Our controls' WriteInitialConfig methods keep casting the config writer to DataWriter just to write a plain value with a default. This makes the serialization code noisy and hard to follow. Callers should use the writer directly, and the client config output must stay exactly the same.

Today this method writes toolsConfig, then activeTabId and multiLevelMode, then tabsConfig. The two middle values go through an explicit cast to DataWriter so that they reach the overload that takes a name, a value and a default, and skips the value when it equals _defaultActiveTabId or _defaultMultiLevelMode. The cast is probably there because of C# overload resolution: an applicable overload declared on ClientConfigWriter wins over the base-class one, so an uncast call could bind to a different method. The same cast pattern appears in many other controls, so I am changing them together.

Simply dropping the cast is only correct if the uncast call resolves to a method with the same default-omitting behaviour. ClientConfigWriter's overloads still need a look for the types used here, such as whatever MultiLevelMode is. I prefer making the writer's API resolve cleanly over keeping casts at every call site. A test should check that activeTabId and multiLevelMode are omitted at their defaults, written when they differ, and that the key order stays the same.